Assigning a settings object to the dialog's FilterSettings property makes the dialog keep that caller's object. Edits made in the dialog then change the caller's object directly, even if the user cancels. The dialog should show the values it was given and hold its own separate copy, so the caller's object is left alone.

Right now the FilterSettings setter just stores the reference in mFilterSettings. The dialog and the caller then share one object. Whatever the boxes write back lands in the caller's instance, and a later change by the caller shows up in the dialog. I want the dialog to own its mFilterSettings and take over only the values. So the setter will call mFilterSettings.CopyFrom(value) instead of replacing the field. That relies on mFilterSettings already being built when the dialog is constructed, which I still need to check, and on CopyFrom copying every field the boxes use.

The getter still returns the internal object, so callers read the results after the dialog closes. InitValues still runs in OnLoad, so values copied in before the dialog is shown are the ones displayed. I'm rewording the OnLoad comment to say it is the values, not the object, that are displayed. I haven't decided what assigning null should do. A test should check that after assignment the getter returns a different instance with equal values, and that editing and cancelling leave the caller's object unchanged.